In the print preview, the column widths computed from the printable page width come out wrong. The usable width is measured in one unit while the column widths it is combined with use another. The leftover space split between columns should be sized correctly so the table fits the page.

Right now the code takes the page width and subtracts the left and right margins, converting each with ConvertUnit to Twip. It then subtracts .Cols(0).Width.Value, .Cols(3).Width.Value (which is set to 46 just above) and the reserved PRICE width, PriceVisibleCount * 73 * fScale, and halves what is left. Those column values look like small pixel-scale numbers, not twips. Twips are 1440 per inch, so n comes out hugely oversized and the two flexible columns get far too wide. The mixed units are the cause.

The smallest consistent fix is to convert the page width and both margins to Pixel, so every term in the arithmetic shares one unit. I would rather not convert the column widths to twips, because the hard-coded 46 and 73 are probably pixel values used elsewhere too. Someone still needs to check that the widths later assigned from n are read as pixels. A test should print A3 landscape and a smaller paper size with different PriceVisibleCount values, and confirm the table fills the printable width without overflowing.